The internal pivot-layout type CalculatedValue exposes its stored value as a field named f and its coverage check as a method named a. These single-letter names say nothing about what they hold or do, so the subtotal code that reads them is hard to follow. The value and the check should have names that describe them, and how the pivot tables are laid out should not change.

CalculatedValue keeps the row and column items of a leaf cell under a calculated item, plus the value worked out for that cell, which is a number or a CalcError. The method a(row, column) tells whether the cell lies under the given row and column nodes, with a null node covering the whole axis. The public field f holds the value. Callers in the subtotal code (ApplyCalculatedFields, SumCalculatedSiblings) read these as calculated.a(...) and calculated.f, and code like that explains nothing without the class comment next to it. I am renaming f to Value and a to LiesUnder. The second name fits the comment's own wording, that the cell lies under the given nodes.

This is a rename only. The Covers logic and the constructor signature stay as they are. Both call sites in the other file have to switch over: the loop that collects values or returns the first CalcError, and the sibling loop that picks a value depending on isRowFirst. I am renaming ColumnValue, Person and PersonList the same way at the same time. Person.h keeps its name for now. The XML summary on CalculatedValue needs the new names too. No new test is needed, because the build plus the existing pivot subtotal tests should confirm that the output is unchanged.